The action log records the wrong user for logins and registrations. It reads a registry value that doesn't hold the current user's name, so entries can show an empty or stale name. The main window's username label has the same problem. The log should name the user who actually logged in or registered, so the audit trail can be trusted.

In the logging class, the "Login" and "Reg" cases build the opisanie text from RegistryKey.GetRegistryKey("Login"). The "Change PW" case already reads "LastUser". It looks like the current user's name is stored under "LastUser", and the "Login" value probably isn't written at all, or isn't kept current. I'll confirm that against whatever code writes the registry. If it isn't written, these entries log an empty quoted name. I'm switching both cases to "LastUser" so every entry uses the same source. I considered writing "Login" as well, but that would mean two values to keep in sync.

The Border_Loaded handler that fills lblUsername reads "Login" too, so it needs the same fix. GetRegistryKey casts Registry.GetValue straight to string. That call can return null when the key path is missing, so I'll coalesce the result to string.Empty and give callers a string they can use directly. A test should check that after login or registration the logged description contains the user name stored under "LastUser". It should also check that a missing key gives an empty string rather than null.